OpponentTeam.Start sizes its opponent arrays and loop with a hard-coded 8, even though its own comment says it always builds MAX_OPPONENTS opponents. If the opponent count changes, the two drift apart. The count should come from the single existing constant.

Right now Start allocates opponentTransform and opponent as arrays of 8 and loops o from 0 to below 8, instantiating one opponentPrefab per slot and parenting it to this transform. The comment above it says MAX_OPPONENTS opponents are always built and the level picks how many take part. So the intent is already named, but the literal copies it. If MAX_OPPONENTS ever differs from 8, other code that indexes up to MAX_OPPONENTS could run past the arrays, or some slots would never be built. I still need to check which methods iterate over these arrays and what bound they use.

I'll replace all three literals with MAX_OPPONENTS. That way the allocation and the loop can't disagree. Spawn position, rotation and parenting stay as they are. A useful test sets up the team and asserts that both arrays have length MAX_OPPONENTS and that every entry is non-null after Start.